Shooting a rock does nothing right now. Shots pass through rocks: no point is scored, the shot keeps flying, and the rock keeps coming. So the score, the extra life at 30 points and the level change at 60 points can never be reached through play. A shot that hits a rock should add a point, disappear, and send the rock back far ahead.

In the rock script, OnTriggerEnter reacts only to colliders tagged "jugador". It takes a life from scriptPlayer, calls quitarVida on the scriptGameState found through restarVida, and repositions the rock. Every other collider is ignored, and that includes the ship's shots. The game state already has AddPuntos, which handles the bonus life and the level change, but nothing in play calls it. That is why points never grow.

I'll add a second tag check for "disparo" next to the player check. It calls AddPuntos on the same restarVida game state, destroys the shot, and moves the rock to a random position far ahead, the way the rock is sent forward elsewhere: x between -8 and 8, an integer y between -8 and 7, and z from 60 to 73. I'm keeping this inside the rock's trigger because the rock already holds restarVida, so the shot needs no new reference. Rocks touching other rocks still fall through both checks unchanged. The header comment needs updating to match. The test should fire from both guns and check three things: only the shot that hits scores and goes away while the other shot keeps flying, the rock ends up far back, and going past 30 and 60 points through hits gives a life and loads nivel2.